The summary comment on `Mask` describes the modes in a way that doesn't match what callers actually get, and the counter behind the alpha fallback is named `opaque` though it counts transparent pixels. The documentation and the name should say what the code really does, so nobody misreads or "fixes" the fallback. Behaviour must stay the same.

`Mask` copies the locked bitmap bytes and counts pixels whose alpha byte is below 128. Those are transparent pixels, but the counter is called `opaque`. When `mode` is 0 and that count is above (w * h) / 50, `fallBackToAlpha` is set. The logic is correct; the name says the opposite of what is counted. Someone reading `opaque > (w * h) / 50` could easily think the condition is inverted and flip it. So I'll rename the counter to `transparent` and leave the comparison, the threshold and the `fallBackToAlpha` condition as they are.

The doc comment names mode 0 "darkness", 1 "luminance" and 2 "opacity". Those labels don't say which pixels end up true. I'll describe each mode by what it selects: 0 is auto (the dark parts, falling back to alpha), 1 is the dark parts, and 2 is the light opaque parts. I still need to re-read the per-pixel branches after the threshold computation to confirm this wording matches them. Callers that pass mode numbers probably have labels of their own that are worth checking for consistency.

Nothing about the output changes, so existing tests should still pass. A useful test would pin the fallback boundary. An image that is only just more than a fiftieth transparent should switch mode 0 to alpha. One that is exactly at the limit should not switch.